In the SAP2000 importer's material loop, the local holding the converted mass density is named as if its value were always in Mg/mm³. That unit in the name may mislead readers. I want a neutral name, with importer behaviour exactly as it is today.

The material loop converts `mat.UnitWeight` through `MaterialUnits.WeightPerVolumeToMassDensity`, clamping negative or missing weights to zero with `Math.Max(0d, ...)`. It stores the result in `densityMgMm3`, then passes that value both to `MaterialClassifier.Classify` and to the `Material` constructor. The suffix states a unit. Whether that unit holds depends on the conversion helper and on the `Material` contract, which I still need to check. Encoding a unit the name cannot enforce risks misleading the next reader.

I rename the local to plain `density` in all three places. I could instead keep a suffix and make sure it is correct. But the unit belongs to the conversion helper, so the name should not restate it. This is a pure rename, so the clamp, the classifier input and the constructed material stay the same. Nothing else needs to change, and the existing import tests should pass unchanged. Any test that asserts imported material densities and classifications still holds.